The per-kind summary reads the wrong members of each entry. Kinds should be matched against the entry's report name, and the text saved for each kind should be the comma-joined accounts, so the dictionary and match count show the real data.

For each name in DateList, the loop finds every entry in list whose reportType contains that name. When there are matches, it stores the comma-joined rptTitle values under the name in dicDataList and adds the distinct match count to matchCount. The element type probably exposes the report name as ReportName and the account text as Accounts. Other parts of the project are being brought onto that same naming, so this loop has to read those members. I am keeping the rest as it is. That includes the substring Contains match, which the comment says lets one account count toward several kinds, and the Count > 0 guard.

Some things still need a look. If Accounts is not a plain string, the joined text may change. Distinct probably compares entries by reference. dicDataList.Add throws if DateList holds a name with matches twice. A test should build entries with known ReportName and Accounts values, one of which matches two names. It should then check each key's joined Accounts string and the final matchCount.